The presenter code no longer builds cleanly against the current data and UI assemblies. It has stale using directives for namespaces it does not need, and it passes a whole TypedObjectKey where the object model loader wants the plain key. It should compile and load sources the same way as before, so the new core test suite can build and run against these presenters.

In this presenter, two places load a Source through Session.ObjectModels.Get<Source>. One is the else branch that sets the list, and the other is view_SourceSelected. Both pass the TypedObjectKey value itself, and in view_SourceSelected that value is built from content.PlayableSourceType and content.PlayableSource. The loader is probably keyed on the plain object key, so I want to pass key.Key and keep the callbacks and the PreferCache behavior unchanged. The Type part of the key goes unused in the call, which seems fine because Get<Source> already fixes the model type. I still need to check that no other overload depends on the type, for example for different source kinds. The file also imports Data.Collections, Grid.UI.Common and Grid.UI.Views, which look unused here. I'll drop them so the project no longer depends on those namespaces.

A companion presenter gets the same kind of cleanup. Its add_/remove_ accessor calls turn into ordinary += and -= event subscriptions, and unused usings go. A test should pin down that selecting a content item loads the matching Source by key and hands it to the player frontend. It should also check that a Disposed presenter ignores late callbacks.